The field type picker stores each choice under the bare class name. Two field types from different modules can share that name, and it differs from the identifier field types are registered under, so a stored choice can point to the wrong type. Saved choices should name one field type, with the same label as today.

Right now GetValues takes every entry in ArgyleFoxAPI(WEBSITE).FieldTypes.All, sorts the entries by ToLabel(), and keys the dictionary by i.Name, the short type name. That name says nothing about the namespace, and it is probably not the identifier the rest of the system uses to find a field type. I key by GetCustomAttribute<FieldTypeAttribute>()?.Type instead and fall back to FullName. The attribute is the declared identity, and FullName is the next best thing when a type declares none. The ?. and ?? also cover an attribute whose Type is null. The label stays "label (Name)", so nothing the user sees changes. I need System.Reflection for the extension method.

Two types that declare the same attribute Type would still collide, and what ToConcurrentDictionary does with a duplicate key needs a look. Values saved earlier under short names will no longer match any key. Whatever reads them probably needs a fallback or a migration, and I still have to check it. A test should check that keys equal the attribute Type when it is set, and FullName when it is missing or null. It should also check that the labels are unchanged.